The direct-connection server class in the data access layer does nothing yet. Setting the URL, request timeout or maximum attachment size is ignored. Disconnecting and starting communication are no-ops, and the message-available and connection-status events never fire. There is also no way to authenticate the iOS device or to exchange DCS messages through it.

It needs to talk to either kind of back office: a MOM message server, or a Conventional one through its REST adapter. It should authenticate the device, send messages and wait for expected answers, and report whether the last exchange succeeded. It must also keep working after the object is restored from serialized state.

At the moment, `DorbenoServer` is a shell. The setters for the request timeout, `Url` and the maximum attachment file size have empty bodies, so the values never reach `m_requestTimeout`, `m_serverUrl` or `m_maxAttachmentFileSize`. `OnMessageAvailable` and `OnConnectionStatusChanged` are empty, so subscribers hear nothing, and `Disconnect` and `StartCommunication` do nothing. The fields `m_connLock` and `m_transport` are declared, but nothing here fills them. Because the object can be serialized, a plain lock object is the wrong thing to carry across a restore. I'll mark it `[NonSerialized]` and reach it through a lazy getter that creates it when it is null.

The back office is chosen by a server type. For `ServerType.Mom` I create the message server's `MomServerTransport` with the MOM login poll count. Otherwise I ask the transport helper for a Conventional REST transport. That helper trims a trailing slash from the server URL and appends the authenticate and request paths. I create the transport lazily under the lock rather than in the `Url` setter. The URL and the server type can be set in either order, and building the transport eagerly would lock in whichever came first. With lazy creation, the `Url` setter only has to store the URL and drop the current transport, and the next use builds the right one.

Authentication and sending go through one small wrapper. It runs the exchange and sets the online state to Online if it returns, or to Offline if it throws, and it rethrows so callers still see the failure. `ConnectionStatusChanged` is raised only when the state actually changes, so a run of successful polls does not flood listeners. Sending uses the stored session key, and `MessageAvailable` fires only when the answer holds at least one message. Sticky notes come back as a Task, so a fault would surface later and the wrapper could not see it. I pass that call straight to the transport, leaving the online state untouched for it.

`Disconnect` disposes the transport if it is disposable, clears it and marks the state Offline, so the next exchange opens a fresh connection. `StartCommunication` stores the session key, and only for a MOM transport it also opens the connection with that key. The Conventional transport just sends the key with each post. One side effect is that this call builds the transport if none exists yet. That is acceptable, since the URL and server type should be set by then.

Other code has to change with this. In the REST transport, the polling loop in `SendAndWait` runs until an expected message arrives, so with an empty expected list it would poll the full poll count for nothing. It should post once when nothing is expected. The poll/flush manager that drives sending also needs its timer logic, and the end-route and related messages need their attribute-based XML reading and writing. Without those, nothing meaningful would travel.

Tests should pin down several behaviours. Changing the URL discards the transport. A failing exchange sets Offline, rethrows, and raises the status event once. Repeated successes raise no further events. `MessageAvailable` stays silent for an empty answer. `Disconnect` leaves the state Offline. An instance restored from serialization, with a null lock, still works. And `SendAndWait` with no expected numbers posts exactly once.